Running an external tool through ProcessRunner can hang forever when the child writes a lot to one redirected stream while we are blocked reading the other. Both the combined output-and-error reader and the error-only reader need to finish reliably, whatever the volume of output.

Today the combined reader calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, one after the other. The error-only reader ReadAllError reads only StandardError and never touches StandardOutput. If the child fills the pipe buffer of the stream nobody is reading, it blocks on write and never closes the stream we are waiting on. The result is a classic pipe deadlock. In ReadAllError this happens as soon as stdout is redirected and the child prints enough to it.

The fix is to read the other stream concurrently. In the combined reader I start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards. Doing this inside the loop is acceptable because after ReadToEnd returns, a later iteration should just see end of stream. In ReadAllError I start a StandardOutput.ReadToEndAsync before the loop and simply discard it, so stdout is drained and dropped. That beats switching to event-based reading, because the surrounding structure stays the same. I update the caller's comment to say stdout is drained. A test should run a child that writes far more than a pipe buffer to stdout and check that both readers return.